The save routine in the save-data class reuses a single StringBuilder called `weapons` for everything: the weapon list, then armor, shields, items, spells, and finally the whole file body. The loop variables in the armor, shield, item and spell loops are also all called `weapon`. This reads as if armor and spells were weapons and makes the method hard to follow and easy to break. Rename things so each name matches what it holds. The saved file must stay byte-for-byte identical, because existing save slots have to keep loading.

The save method builds comma-separated name lists for weapons, armor, shields, items and spells. It then assembles the file content line by line: slot number, player name, timestamp and the other fields, followed by the equipped items, the five lists, chests, world state, merits and known regions. Finally it writes the result through `ElysiumSkies.Common.IO.File.WriteAllText`. One local, `weapons`, serves as the builder for all of this. Each stage starts by assigning it a fresh `new StringBuilder()`. The armor, shield, item and spell loops all name their element `weapon`, so lines like `ArmorEquipped = weapon.Name` look like a copy-paste slip even though they are correct.

No behaviour is wrong. The problem is purely misleading names, and it matters in a method this long because a reader can't tell at a glance which buffer holds what. The fix is to give the shared builder a neutral name, `builder`, and name each loop variable after its collection: `armor`, `shield`, `item`, `spell`. The weapon loop keeps `weapon`, since there it is accurate.

I could split the builder into one variable per list plus a separate one for the file body. I could also pull the repeated "append name plus comma, then trim the trailing comma" pattern into a helper, or use `string.Join`. Those would be tidier, but they change structure and invite subtle differences, such as how an empty list is written. For now I want a rename that cannot change output. The single reused builder, reset before each stage, already keeps the file content clean, so renaming it in place is the smallest safe step. The separately named `chestsBuilder`, `merits2` and `regions` builders can stay as they are.

Edge cases stay exactly as they are, and I shouldn't touch them here. An empty weapon, armor, shield, item or spell list saves as an empty line, because the trim only happens when the length is above zero. When nothing is equipped the equipped field keeps its previous value, and when several items are equipped the last one wins. The chests, merits and known-regions substrings have no length guard, so they would fail with an argument exception on an empty collection. That is a separate concern, and a pure rename must not hide or alter it. The slot number still goes first, so loading takes the numbered-format path.

Every use of the old name has to be replaced, including the appends for chests, world state, merits and known regions further down the method, and the final `WriteAllText` call. If any reference to `weapons` is missed, the method won't compile. That makes a missed rename easy to catch, but I'll still search the method for stray uses. The properties `Weapons`, `Armor` and the rest are fields of the save object, not the local, so they keep their names. Only the lowercase local changes.

A test should pin down that output is unchanged. Build a player with several weapons (one equipped), armor, shields, items and spells, plus at least one chest, merit and known region, because those paths throw when empty. Save to a slot and compare the written text with the expected CRLF-separated content, including the trimmed lists and equipped names. A second case with empty inventory lists should confirm those lines are written as empty strings.